The five-card poker room's UI code (UIGame30Root) plays sound effects and fetches localized text in several different ways. In this part of the class it uses calls whose names are unclear (cbb, bvb, btu, with keys from bg and global::a). Other parts of the same class use PlaySE, PlaySouds or PlayAudioEffect with yet other key types. Every click, bet-selection and refresh sound, and the exit-confirmation dialog text, should go through the same volume-aware sound call and the same localized-text lookup as the rest of the game. The goal is one consistent path that can be read and maintained.

Right now SendEnterGamble and RefreshCoin play the click sound with SoundManager's cbb, passing a clip from LocManager's bvb keyed by bg.FivePoker_CLICK. SelectLastBet does the same with bg.FivePoker_GAME_coinend. The exit confirmation fills its title and body through btu with global::a.KEY_NOTICE_TITLE and global::a.KEY_BACKPAGE_BACK_MAKESURE. I can't tell what these names mean without tracing them. The other partial files of UIGame30Root are moving to playSoundBasedOnVolume with GetPokerSFX and SFXPoker keys, and to GetText with LocKey. If this file stays on the old calls, the class ends up split across two sound APIs and two key enums.

So I am swapping each call here for its counterpart in that shared set and keeping the same logical key: FivePoker_CLICK stays a click and FivePoker_GAME_coinend stays the coin-end sound. The notice keys carry over by name into LocKey. I am not adding a wrapper helper inside the class. The sibling files call the manager directly, and a local helper would become a third pattern. The rest of these methods stays untouched, including the request building, the call to mn.bax, the ccp message box call with fagasd, and cme(betArry.Count - 1).

Edge cases: SFXPoker and LocKey must actually define FivePoker_CLICK, FivePoker_GAME_coinend, KEY_NOTICE_TITLE and KEY_BACKPAGE_BACK_MAKESURE, or the build breaks. I also still need to confirm that playSoundBasedOnVolume honours the player's volume setting the way the old call did, which its name probably implies. A test should check that each of these handlers asks for the same clip key as before and plays it exactly once. It should also check that the confirmation dialog shows the same localized title and message strings.